Progress tests cover a single run but never check that what a player earns or unlocks survives into the next launch. Cash from a rewarded video and a level unlocked by watching a video should still be there after a restart: the main menu shows the same balance, and the level is no longer locked.

Today the progress tests check state within one run, such as mode unlocks and cleared missions in UserPrefs. No progress test checks that the prefs and the data file are written and read back across runs. I want a test that plays one run and earns things. It plays from the main menu, clicks level 2 and watches a video to unlock it, then picks level 1 and claims free coins, and asserts a Cash of 1600. Then it calls Host.Reset, which stands for the next launch: a fresh world with the prefs and the data file reloaded from the folder. After launching again, coinsLabel should read "1600", and after Play and a step, Level(2).lockedSprite should be inactive.

I need the MenuPlay helpers (Launch, Find, Level, Cash) through a static using. There is one catch. Before the second launch I set UserPrefs.unlockLevelsArrays[0] to 1 by hand. I probably need that so the level screen starts from a known state, but whether Reset should already cover it still needs a look.